Choosing a character on the character screen does not reliably save the choice. The save depends on Update running once more before the Selector scene loads. The choice should be stored the moment the button is pressed, so the game knows which character was picked whatever the frame order.

Right now chicafuncion and chicofuncion only set the chica and chico flags and then call SceneManager.LoadScene("Selector"). The actual write, through elegirpersonaje, happens in Update, which runs every frame. So the save relies on Update getting one more frame before the scene load takes effect. The existing comments assume LoadScene completes later and leaves that frame. If the load wins, or the press lands after Update in that frame, the old value stays. I'll call elegirpersonaje directly in both handlers, after setting the flags and before LoadScene. That way the preference is written at the press no matter what order things run in. I'm leaving Update's per-frame write alone; it is harmless. I'll also update the comments on Update and chicafuncion so they describe the new order.

The test currently goes through Game.Do, which probably lets a frame pass. So it would not catch the race. I'll call chicafuncion directly on the running ElegirPersonaje instance found through Engine.FindRunning, then assert right away that the "variable" pref is 2, with no frame in between. After that I'll wait 0.04 and assert the active scene is "Selector". I'm also renaming the test to say the choice is saved on the press.